User-facing strings are hardcoded inline in the command handler: the HQoL-disabled notice and the confirm/deny prompt. The version number is also hardcoded elsewhere. Each should live in one place, so wording and version stay consistent wherever they appear and edits don't drift.

Today the command handler returns a three-line literal when `HqolCheck.IsLoaded` is true. The preview path appends its own literal, "confirm or deny type /c or /d in terminal". The diagnostics code hardcodes "4.1.4" instead of reading the plugin's version. Any other place that shows the HQoL notice or the confirm prompt probably repeats the same text, so a wording change has to be found and made everywhere. I'll move the HQoL message onto `HqolCheck` and the prompt onto `Pending`, each next to the logic it describes, and have callers return those. I prefer that over a central strings file because it keeps the text with its owner.

Diagnostics should read `Plugin.Version`. I also want to replace the magic 1073741823L cap with int.MaxValue / 2. That is the same value, and the long-to-int comparison still works. The output must stay byte-identical. A test should pin the exact HQoL message, the preview text followed by the prompt, and the diagnostics version line.